The name-parsing helpers for HUD contexts and staged actions take their result by `ref` instead of following the usual `TryParse(text, out value)` shape. Callers have to pre-initialise a variable just to satisfy it. Bring these call sites in line with the standard `out` convention without changing how HUD layouts decode.

The HUD layout decoder has two loops, one over the per-phase visibility map and one over the legacy per-phase id arrays. Both call `HudContexts.TryParse(name, ref phase)` on a `phase` declared as `default` before the loop. `HudContexts.TryParse` is probably moving to an `out` parameter, like `StagedActionNames.TryParse` in the blueprint decoder, and these call sites won't compile until they pass `out phase`. The change is call-site only, so I'll keep the existing `HudContext phase = default;` declarations. They are now redundant but harmless.

Behaviour should not move. The `&&` short-circuits, so when a name fails to parse, `phase` is never read and that entry is skipped, as before. I still need to check that every other caller of these helpers across the project uses `out`. A test should decode a layout that has one known and one unknown phase name, in both the map form and the legacy array form. It should assert that visibility and shown state apply only for the known phase.